In the scroll sound-effect helper, the field that holds the content's last recorded position is called m_vecDiff. The name suggests it stores a difference, but it actually stores a position. That makes the distance check in the scroll handler hard to read and easy to misread when tuning it. The field should be renamed to say what it holds, with no change in behaviour.

The component caches the content's RectTransform in Start and seeds m_vecDiff with its localPosition x and y. In onScrollSe, after the first call (guarded by m_bFirst), it compares the squared distance between m_vecDiff and the current localPosition against m_fDistance. If that is reached and SeWaitFlg is set, it starts the SeWait coroutine. It then overwrites m_vecDiff with the current position on every call, so the check measures movement per change, not cumulative movement. Nothing in this logic stores a difference; the field is purely the previous content position. A reader seeing "Diff" could easily think the subtraction is already applied, or that the value accumulates. I'll call it m_PrevContentPos.

This is a private-field rename only. The initial seed in Start, the squared-distance comparison, and the Set call at the end of the handler all need the new name. No other file should reference a private field, but a quick search for the old name is still worth doing. It fits the sibling cleanups that rename the misnamed CARD_STAND_*_SCALE constants to *_POS. The threshold, the first-call skip and the per-call reset stay as they are. A test, if any, only needs to confirm that a scroll past the threshold still triggers SeWait, and that small repeated moves below the threshold do not.